Exporting with the decimate option on can distort or shrink the model. Vertices get merged by spatial grid cells at their mean, which pulls points off the surface and off the bounding box. Meshes that store a separate vertex for each corner also barely reduce. We want decimated exports to have fewer triangles while keeping the shape and its outer bounds, to leave irreducible meshes such as a simple box alone, and never to produce an empty mesh. A host test should confirm this on a sphere primitive.

Right now DecimateArrays does vertex clustering. It takes twice the mean edge length as a cell size, snaps each vertex into a grid cell, replaces every vertex in a cell with the cell's mean, and drops triangles that collapse. Averaging moves points inward, so a curved or box-shaped model loses its extremes and the exported bounds shrink. The function also works on raw vertex indices, though in a mesh with a vertex per corner the coincident points share a grid cell and so merge.

I'm replacing it with quadric edge-collapse. First, equal positions get welded into one vertex. Then the cheapest collapses are applied first, with cost measured against the planes of the faces around both ends, and the process stops at no more than half the triangles. To protect the bounds, a vertex lying on a side of the bounding box may only merge into another vertex on that same side. Open-edge vertices stay fixed. Any collapse that would fold a triangle over or pinch the surface is rejected. Under these rules a twelve-triangle box cannot collapse at all and stays as it is, which matches the existing cube assertion of 12 triangles in the 3MF. The mesh must never become empty. I'll update the class summary too, since it currently says vertex clustering.

I'm extending the existing export test. It deselects the cube, creates a sphere from the primitive panel's second dropdown option, and exports it as binary STL with the decimate toggle on. It waits until the export button is interactable again. The test then pins down two things: the triangle count is at least one and strictly less than the sphere's mesh triangle count, and AssertExportedBounds still holds for the sphere.